The route interface factory test uses a private LAN address, 192.168.0.1, as its sample dotted IP. Test data should use a loopback address instead, so it does not look like a real network host. The check that a dotted address becomes a RouteIpAddress must still hold.

The test exercises RouteInterfaceFactory.Create with three kinds of interface input. A hex number below 0x100, such as "40", should become a RouteMask. A larger hex number such as "C0A80001", or a dotted address, should become a RouteIpAddress. "none" should map to a mask of "0". For the dotted case the test uses "192.168.0.1" and asserts that Value echoes that string. Nothing in the factory needs to change. Only the sample value is a concern, because it is a real-looking private address. I'll swap it for a loopback address, "127.0.0.9".

The new value must still be dotted, so the dotted-to-IP branch is still covered. It must also come back unchanged as Value. A loopback address keeps the same shape and gives the same classification. I'll leave the hex sample "C0A80001" alone. The "40" and "none" cases, and the port assertions that follow, stay as they are.